Building an initialized plugin settings document for tests is duplicated: one test class builds it with named sessions, another builds an empty one. Both should share a single helper. The test gallery setup should also stop forcing a Mono path-mapping variable it probably no longer needs.

Today one test class has a private PersistWith that creates an XmlDocument, runs XmlHelper.PersistInitializeDocument and adds a session per name through Gallery.NewSession with Gallery.Password. Another class has a private NewPersist that does only the first two steps. Both are the same logic, and NewPersist is just the zero-name case. I'll move PersistWith into the static Gallery class as a public method next to NewSession, where it can call NewSession and Password directly. The params array makes an empty call give the bare initialized document, so NewPersist can be dropped rather than kept as a second helper. Every caller then switches to Gallery.PersistWith, with or without names.

The static Gallery constructor also sets MONO_IOMAP to "all" when it is unset. I'm removing that line and keeping the TEMP fallback. I don't think the tests rely on case-insensitive path mapping, but that still needs checking: the full suite should run cleanly without the variable. The existing tests already pin down the helper's behavior. PersistHasSessions should be false on an empty document, and the panel tests should still find the "one" and "two" sessions.